The test that checks the form's initial field values hardcodes the expected interval numbers ("30", "66", "12"). Whenever the default settings change, this test breaks even though the form still shows the defaults correctly. The test should follow the actual defaults rather than fixed literals.

In this test the form is checked field by field after it opens. The filter boxes are compared to empty strings and IsSaveOnlyHasPhone to unchecked. The three interval boxes, IntervalListMin, IntervalNextPageMax and IntervalDetailMin, are compared to the literals "30", "66" and "12". Those numbers duplicate whatever the defaults object says. If someone tunes a default, the test fails for no real reason, or it drifts into asserting stale values.

The test already has a defaults instance, `d`, in scope. I'll compare each interval text box against d.IntervalListMin.ToString(), d.IntervalNextPageMax.ToString() and d.IntervalDetailMin.ToString(). That pins down what matters: the form renders the defaults it was given. I'm assuming these are integers whose ToString matches how the form formats them. That is probably the case, since the old literals were plain integers, but it's worth a quick check. I'll leave the filter and checkbox assertions alone because they don't depend on tunable defaults. No production code needs to change.